Singleton access is noisy across the gameplay scripts. Code reaches controllers through GALSAROSingletonMonoBehaviour<SoundController>.Instance even where SoundController.Instance would do, and it adds redundant "as GameObject" casts after Instantiate calls. This clutters the code, hides what it actually does, and makes the few places that need a real cast harder to spot. Clean it up without changing any behaviour.

In DefendBaseManager, Start-time setup fetches gamePlayMenuController and soundController through the fully spelled generic base, GALSAROSingletonMonoBehaviour<T>.Instance. The out-of-energy pause path instantiates the PauseMenu prefab and then casts the result back to GameObject. Since the controllers derive from the singleton base, the inherited static Instance resolves through the derived type name, so GamePlayMenuController.Instance is the same property. The generic Instantiate overload already returns the type of its GameObject argument, so the trailing cast is a no-op. The extra parentheses around GetComponent<RectTransform>() add nothing either. I'll switch to the short forms and drop the casts. I won't touch the inner "as GameObject" on Resources.Load, because that is what selects the typed overload.

The same cleanup belongs in DefendBaseLevel, FirstPlay, StageLoader and TutorialLoader, and probably elsewhere. RotateController.Instance needs the same change. In StageLoader, the BGMTrack enum plus an int already yields a BGMTrack, so the int round-trip can go too. I should confirm that each controller actually inherits from the singleton base. Nothing in this cleanup should change behaviour, so a test only needs to confirm that the pause menu still spawns centred under the menu's parent with its message set.